The solution attachment upload page only turns away a short list of extensions (dll, hta, exe, vbs, asp, aspx, js). Many other types the web server handles as scripts, handlers, services or configuration still get through. Those should be refused with the same "illegal file types" message.

Right now the handler gets the extension with LayUtil.GetFileExt, lowercases it when it isn't null, and compares it against seven fixed strings. On a match it sets lbMSG.Text to "You are not permitted to upload illegal file types." and returns. The list is too narrow. It misses asa, asax, ascx, ashx, asmx, axd, cdx, cer, config, cshtml, master, rem, shtm, shtml, soap, stm, svc, vbhtml and xamlx, which the server may map to handlers or treat as configuration. I'm extending the same condition and keeping the existing message and early return, so the behaviour and the user-facing text stay the same. A shared extension set would be tidier, but the other upload pages probably carry their own copies of this check, and I still need to look at them and update them the same way.

Because of the lowercasing, mixed-case names like "web.CONFIG" still get caught. A name with no extension gives null, which matches nothing and gets through as it does today. A test should upload one file of each newly listed extension, plus an uppercase variant, and check that each is refused with that message. It should also confirm that an ordinary type such as a pdf is still accepted.